Two problems with department translations. Deleting a department only clears its translation rows for language 1. Rows in any other language are left behind: they either linger as orphans or block the delete. Saving an edited department that has no language-1 translation row crashes instead of saving. Deleting should remove the department's translations in every language. Saving should always work: it should update the language-1 translation when one exists and create it when it does not. Departments created through other paths, or with partial translation data, should not become impossible to edit or delete.

In the removal path, both `DepartamentoT_TraducaoPorIdDepartamentoSpec` and `DepartamentoTraducaoPorIdDepartamentoSpec` get `DefineParameters(Departamento.Id, 1)`. So `RemoveRange` only deletes the language-1 rows from `T_DepartamentoTraducaoService` and `DepartamentoTraducaoService`. Any translation in another language survives the department it belongs to. The fix is to pass only the department id, so both specs match the department's rows in every language. That depends on each spec accepting a call without the language argument and then not filtering by language. I still need to check how `DefineParameters` is declared and how each spec builds its predicate. If the language is a non-nullable required parameter, or a default value still filters on it, the specs themselves have to change too.

In the update path, the spec stays filtered on language 1. `FirstOrDefault()` returns null when that row is missing, and `departamentoTraducao.Nome = ...` then throws. I'd rather create the row than reject the save, since the department record itself is valid. So I branch: on null I `Add` a new `LgModel.DepartamentoTraducao` with `IdDepartamento` from the department entity (probably the `departamento` loaded earlier in the method), `Nome` from the model and `IdIdioma` 1. Otherwise I update the name as before. The single `base.SaveChanges()` after the branch covers both cases.

With this shape `retorno` lives only in the else branch, so I should confirm nothing later in the method reads it. Tests should cover three cases. Deleting a department with translations in languages 1 and 2 in both tables should leave no rows. Updating a department with no language-1 translation should create exactly one row with the new name. Updating one that has the row should change its name without adding a duplicate.